Per-user statistics are stored as one counter set per day, and there is no way to combine several days into a single total. Summaries over a period such as a week or a month need both the named counters and the keyed entries summed across days.

UserDataRecord holds per-day counters in two places: public int fields reached by reflection in SetVal, and key/value entries it inherits as a dictionary-like type that GetVal reads with a default of 0. To build a total over several days I need something that merges one record into another. The obvious shortcut is to loop over the entries alone through SetVal, but the named int fields live outside the dictionary enumeration. Their values would never be summed. So I also walk the int fields by reflection and add them. I skip "time", which marks the day rather than counting anything, and summing it would be nonsense.

Then I add each entry of the other record through GetVal and SetVal, so a missing key counts as 0. SetVal probably sends keys that match a field name to that field. I still need to check whether an entry can shadow a named field, because such a key could be counted twice. Callers that aggregate ranges still need updating. A test should merge two records and check field sums, entry sums, keys present on only one side, and that time is unchanged.